The PARI/GP wrapper class and the code around it carry leftover clutter that makes them harder to read and review. Some string formats have no placeholders. One Replace call does nothing, and a comment admits as much. A local only aliases a field. Some variables are assigned once and then thrown away. Lists are cleared right after they are created. Stray double semicolons sit at line ends, and there is an unused counter. I want this tidied so the code says only what it does. Behaviour must stay exactly the same: the same GP commands, file paths and return values.

The GP helper builds command strings and hands them to cmd_to_GP, which writes a script file and reads the result back. Several spots do work that has no effect. In the matrank code paths, string.Format is called on literals with no placeholders, such as "matrank(A)" and "matrank(Mat(A))". In getRank, tmp.Replace("\\", @"\\") runs on a string that has no backslashes, and the comment next to it already says so. In cmd_to_GP, result_Path is just a copy of tmp_Full_Path and is never reassigned. SearchIndex keeps a string p only to hold num.ToString() for a moment. Both matrix-copying methods call Clear() on a list they have just created.

None of this is a bug. The point is to make the code match what it actually does, so later readers don't go looking for meaning in no-ops. For each one I check that removing it changes nothing observable. Format on a string with no braces returns the same string. Replace on a string with no backslash is the identity. Inlining result_Path is only safe if tmp_Full_Path cannot change between building the script and reading the result. It is used for the delete, the existence check and the read, all inside one synchronous call, so using the field directly gives the same paths. Concatenating the int num straight into indexof gives the same text as num.ToString(). I inline only where the value is used once or is a plain alias, and I leave alone the Replace inside cmd_to_GP that escapes real paths.

In getRank I pass the literal straight to cmd_to_GP rather than keeping tmp. The call to cmd_to_GP and the int.Parse of its result stay as they are.

The same clean-up goes into nearby files. Double semicolons go in the Maxima setup and in the sign parsing. The same goes for the GetPariMatrix call that builds beginning_part_of_r_equation. In make_CoefMatrix_of_Z, _i_zo is summed from the counts of _L, _C and _E. I drop it only after confirming it is never read later in that method.

Existing tests should keep passing unchanged. The checks worth pinning down are these. getRank returns the same rank for a known matrix, including with an except_List. SearchIndex gives the same comma-separated indexes, or "-1" when nothing matches. cmd_to_GP still deletes and reads the same tmp_Full_Path, and still throws when GP produces no output file. The row-sharing behaviour of the matrix-copy methods stays as it is.